Several local names in this file say the wrong thing, which makes the vein injection, hash scaling and machine-label code hard to follow and easy to break. A flag called `sharedFire` records whether vein type 3 or 4 is present. A variable called `crc` holds a greatest common divisor. A flag called `assembler` is true for smelting recipes. The vein-list field handle is just `vFi`. Please rename these so each name matches what the value holds. Behaviour must stay exactly the same: the same planets get the same veins, and hash requirements and machine labels are unchanged.

In `Inject`, the code reads the planet's settings, fetches the `VeinTypes` field through a handle named `vFi`, and computes a flag called `sharedFire`. That flag is true when any configured vein has type 3 or 4. It is passed to `Germanium403.IsTarget` to decide whether type 25 is added. The companion code that works on spot counts uses `spots[3] > 0 || spots[4] > 0` for the same decision, and its comment points back to `sharedFire`. Nothing about the flag relates to fire. Types 3 and 4 are, as far as I understand, the silicon and titanium veins, so I'll call it `siliconOrTitanium` and update that comment to match. The handle `vFi` is used in three places: once for the first read of the list, and twice to re-read it after a clone. Calling it `veinTypesField` says what it is without anyone having to look up the `AccessTools.Field` call.

In the hash-scaling routine, `crc` is `points.Aggregate(Gcd)`, the greatest common divisor of the item-point row. The comment right below already talks about "the gcd" and the worked example (old=1200, points {4,6}, gcd 2). The variable name contradicts the comment and suggests a checksum, so `gcd` is the clear choice. The math is untouched. `desired` stays clamped between `old` and 144000 with the checked multiply. `factor` is still decremented until it divides every point.

The machine-label code is the one place where the wrong name invites a real bug. `assembler` is true for `ERecipeType.Smelt` and types 11 and 13, and it selects `Plugin.MachineLines` row 1. The comment says Smelt uses row 1 and Assemble uses row 0. So the flag means the reverse of its name, and anyone reading `assembler ? 1 : 0` could reasonably "fix" it and swap the rows. Renaming it to `smelter` makes the expression read correctly. The early return for non-matching types keeps the same condition, just with the new name.

I'm renaming rather than restructuring. I could have pulled the repeated "clone settings and re-read the list" step into a helper, or replaced the `id != 25` filter logic. That would change control flow in code that mutates shared settings objects, where the first clone matters because of the inherited 26 generator. A rename keeps the risk near zero and still removes the confusion. The sibling files appear to be getting a similar naming and constant cleanup, so this fits the same pass.

The edge cases are about making sure nothing semantic slips. Every occurrence of each old name has to be replaced, including the comment that mentions `sharedFire`. There must be no shadowing. The lambda in the hash code uses `p` for each point, and the new `gcd` doesn't clash with the `Gcd` method because C# is case-sensitive, but I should double-check that it reads clearly. In `Inject`, `clone` stays declared alongside the renamed flag in the same statement, so its initial value of false is preserved.

Since behaviour should be identical, tests should pin down current outputs. For hash scaling, old 1200 with points {4,6} should still yield HashNeeded 2400 and points {2,3}. For injection, a planet whose settings include type 3 or 4 should get the same decision on 25 as before, and non-Zirconite planets should still lose their 26 entries. For the machine label, a Smelt recipe should resolve to row 1 and an Assemble recipe to row 0, each at the clamped tier.